The map tests still treat level2 as the locked level and as the last level played, but the example game now starts with a tutorial level, level0, that comes before level1. The win flow now checks that the second challenge is unlocked in the profile rather than how a level2 icon looks. The map tests should work with the levels the map actually has. A player who has only finished level0 should see level1 greyed out and unable to open. The map should open on level1 when that is the furthest level reached.

Today the map test built with MapWith(0, 1) checks that level2 shows the level-disabled sprite and a grey number. It also presses level2 twice before going back to the main menu. TheMapOpensAtTheLastLevel uses MapWith(2, 1, 2) and expects level2 to be selected. All of this depends on a level2 entry on the map. With level0 now being the tutorial, the comics leading to level0, and the win test reading challenge_level_2_avalible from the profile instead of showing level2, that entry is probably gone or no longer reliable, so these assertions should move down one level.

I'll take the level2 checks out of the enabled-level test, and the back-to-menu step will just press mainmenu. The last-level test will use MapWith(1, 1) and expect level1 to be selected, keeping the road-marker and no-errors checks. The locked case becomes its own test, ALockedLevelIsGreyAndDoesNotOpen. It uses MapWith(0), so only the tutorial is on record. It asserts that level1 has the level-disabled image and a Color.grey number, then clicks it twice, waits, and checks that the loaded level is still "map".

The old test pressed the locked level and then left for the menu, so it never showed that nothing happened. Checking the loaded level right after the clicks pins that down directly. The two clicks cover a select-then-open pattern, where a second click on a selected level would normally load it. I still need to confirm that MapWith(0) leaves level1 locked rather than unlocked by a finished level0.